The fourth parameter of the stepwise power sum helper is named stepwisePowerFrequency. That name is misleading: the value is just a constant added to the result, the value at level 0. Callers passing it by name get the wrong idea of what they control. The parameter should be named for what it does.

GetStepwisePowerSum takes level, basePower and stepLength. It computes the geometric series over whole steps, plus remainder times the current power, plus BigNumber.From(stepwisePowerFrequency). So that last argument is only an additive constant, and it is the value at level 0. Nothing about it is a frequency. The doc comment already has to explain that "the scripts call it offset", which shows the name is unclear. I'll rename the parameter to offset, keep the default of 0 and the type, and trim the doc remark, since the name now says it. The arithmetic stays exactly as it is.

Because C# callers can pass arguments by name, a plain rename breaks any call site that uses stepwisePowerFrequency:. GetC1 in one theory does this and needs to change to offset:. Other callers probably exist and I still need to search the project for named uses. Positional callers are unaffected. A test should pin the documented values: base 2, step 10 gives 10 at level 10, 12 at level 11 and 30 at level 20. It should also check that a nonzero offset is added unchanged.